The tap coordinates for the menu promo's close button and for the centre of the full-screen promo image are written out twice. JobTests and RuleTests each keep their own private copies. If the promo layout or the screen size changes, both copies have to be found and updated together. If they drift apart, the two suites end up tapping different spots and fail in ways that are hard to explain. I want one shared definition that both test classes use, with a note saying what each tap hits. The tests themselves should behave exactly as they do now.

Right now JobTests declares two private string constants at the top of the class. CloseMenuPromo is "tap 1200 680" and MenuPromoImage is "tap 640 400". These are fed into Game.Play as input steps, usually straight after "wait 1", so that a test can dismiss the menu promo or tap into it. RuleTests declares the same two values in its own const line, next to a ShowWebview string. Nothing links the two pairs, and the numbers carry no explanation. A reader has to guess that 1200 680 is the close button and 640 400 is the middle of the promo image.

The real need is a single source for these magic coordinates. Both suites already depend on the static Game helper for Play, Config, Requests and Image, so Game is the natural home. Putting the constants there as public const strings keeps them compile-time values. That lets them go anywhere the old private ones went, including inside params argument lists. A third possibility would be a small shared base class for the tests. I'd rather not, because the tests don't inherit from anything today and Game is already the shared helper. Another option is methods like Game.CloseMenuPromoTap(), but that adds ceremony for what is only a string. I also want a comment beside the constants saying the taps target a 1280 x 720 screen, and which element each one hits. That is the explanation currently missing from both copies.

ShowWebview stays in RuleTests for now. It is a setting rather than a screen tap, and JobTests writes the same text out inline. So moving it isn't needed to remove the duplicated coordinates, and it would widen the change. The other literal taps in RuleTests also stay local and untouched, such as "tap 1100 50", "tap 640 50" and "tap 100 50" in the exit-promo test. They are one-off button positions in a single test, not shared values.

The work is mechanical. I delete the const declaration from JobTests and trim the RuleTests one down to ShowWebview. Then I add the public constants to Game and qualify every use as Game.CloseMenuPromo or Game.MenuPromoImage. In JobTests that covers the menu-promo close test, the exit-promo test that uses both, the more-games and exit-page tests, the menupage actions test and the click-tracking test. In RuleTests it covers the broken-link and referrer cases, the exit-promo button test and the more-games tests. The string values must stay identical, so no test input changes. If I miss a call site, the build breaks because the unqualified name no longer exists. That makes the compiler a reliable check that I found them all.

No new test is needed, since behaviour is meant to stay the same. What matters is that the existing assertions still pass unchanged. One example is the close tap still producing "Analytics hit NewAd MenuAdClosed  -1" and "LoadLevel Menu". Another is the image tap still sending the click.php request with click_type=menuad. Those assertions confirm the shared values still hit the right spots on screen.